The XLCombineRows add-in still depends on DevExpress XtraEditors for one small job: showing an image as a tooltip on a control through a SuperToolTip. We want to drop that dependency and use our own AdxControls instead, with tooltips that show plain text rather than a picture. The shared Utils helper should keep offering an easy way to set a control's tooltip without pulling in DevExpress types.

Today Utils.SetImageToolTip takes a DevExpress BaseControl and an Image. For a non-null image it builds a ToolTipItem with the image set on both the item and its appearance, wraps it in a SuperToolTip with DistanceBetweenItems at 0, and assigns that to control.SuperTip. For a null image it tears the tooltip down. It disposes each item, clears the collection, disposes the SuperTip and then sets it to null. That whole lifecycle exists only because of the DevExpress tooltip model. It is also the only reason this file imports DevExpress.XtraEditors.

I'm replacing it with SetTooltip(InfoTip infoTip, string text), which just assigns infoTip.Text from our ObroVik.AddIns.AdxControls. I'm not porting the image-tooltip idea. Moving to text removes the need to build items and dispose them by hand, so the null branch goes away as well. I don't plan to add special handling for null or empty text. What InfoTip does with those values, and whether it shows or hides anything, is something I still need to check in the InfoTip class. I'm also updating the class summary so it says "tooltips" instead of "image tooltips".

Every caller of SetImageToolTip has to change. Each one needs to pass an InfoTip instance and a string instead of a BaseControl and an Image, and whatever images those callers load probably become unused. The forms that host these controls probably need InfoTip components in place of DevExpress editors, which is work outside this file. A test should check that SetTooltip sets InfoTip.Text to exactly the string passed in, and that calling it again replaces the earlier text.